When the platform returns no achievements, the achievement-loaded event is never raised, so anything waiting on it, such as the welcome award, never runs. Loading the list a second time, for example after Initialize, throws on ids that are already recorded. Loading should be repeatable and should always signal completion.

Today the load callback logs "No Achievements." and returns early when achievements.Length is 0. That skips the later point where OnPlatformAchievementLoaded is fired, so listeners that gate on it never hear anything. For a new player with no achievements, the welcome award probably depends on exactly that case. I'll send the same event through the EventSystem singleton with a fresh EventParamType just before that early return. This keeps the log message and the early exit, and listeners still get the signal. I'm not removing the guard altogether because the empty-list path has nothing else to do.

The second problem is the loop: _progressValues.Add throws when an id is already present, which happens when the callback runs again after Initialize. Indexer assignment overwrites the existing entry, and the newer percentCompleted is the value I want. Tests should cover two cases: an empty result still fires the event once, and loading the same achievements twice leaves the latest progress values in place without an exception.